Float parameter limits are parsed wrongly whenever the machine's culture does not use a comma as its decimal separator. As a result, clamping a float parameter value to its range can use wrong minimum and maximum values. Limits must be read correctly regardless of the regional settings.

Right now, in the Float case, `Range.Max` and `Range.Min` have every "." replaced with "," and are then passed to `float.TryParse` using the current culture. That only works on a culture whose decimal separator is a comma. On an English-style culture, the "," is probably taken as a group separator or rejected, so a limit like "1.5" comes out wrong or falls back to `default(float)`. The `inputFloat > maxFloat` clamp then compares against a bad bound. The existing comment says `FloatEditor.Text` always returns ".", which suggests the limits are always stored with "." (probably set up that way in the constructor, which I should confirm).

I'll drop the character swap and parse both limits with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which matches that storage format directly. I'm leaving `inputFloat` parsing from `Editor` alone, since I'm not sure that text is invariant. The file may need `System.Globalization` imported. A test should check that limits like "1.5" and "-2.25" parse exactly under both comma and dot cultures, and that the input clamps to them.